A simulated tap in the test host only invokes the button's or toggle's handler directly. Input never sees a finger go down and up at the target. Code that watches the pointer, such as popups that close on a press elsewhere, behaves unlike a real device. Taps should look like real presses to Input.

Today Click looks up a Button or Toggle on the target. If one is interactable and active, it calls onClick or flips isOn, and otherwise it throws "can't be tapped". Input's mouse state is never touched. Anything that reads the pointer directly therefore never reacts to a test tap, for example the preparation popup that closes on a press outside it. I'll have Click press the pointer at the target's transform position through Engine.Pointer, run one Frame so Input sees it held, release it there, and then invoke the handler as before. Invoking the handler directly stays, rather than relying on EventSystem raycasts, which need precise layout.

Because the press is at the target's own position, taps on popup contents should fall inside them. That is why the preparation popup and its information button need positions clear of the rest of the screen. The extra frame can let pending network replies land, so a test after a close probably needs to wait for CupMatchesUI's request to finish. A test should show that a press outside the popup closes it and a tap inside does not.